The host always runs "Game" with whatever Random state Unity starts with, so a scripted session of waits and button taps can't be replayed with the same outcome. Let an optional command-line seed make a run repeatable, while keeping the current behaviour when none is given.

Today Main takes no arguments. It prints the lines produced by Start, then reads typed lines: "wait SECONDS" and "Type.Method [argument]". Nothing fixes UnityEngine.Random, so anything in the game that rolls dice differs from run to run. That makes the printed screen changes useless for comparing two runs of the same script. The natural fix is to let Main take string[] args and, when a first argument is present, call UnityEngine.Random.InitState with it. This has to happen before Start, because Start loads "Game", and scripts' setup may already draw random numbers there.

I'll use int.Parse and let a non-numeric argument throw. A bad seed should fail loudly rather than quietly fall back to a random run. Extra arguments are ignored. The header comment needs to mention the optional seed. A test should run the same input twice with the same seed and expect identical output. It should also check that running with no argument still starts and reads lines.